Switching between the Capture and Viewer tabs recolours both tab buttons with hard-coded brush colours, and the same four colour assignments appear twice in the window code with only the buttons swapped. The tab highlight should come from one place, so the selected and unselected looks cannot drift apart.

Today the handler that shows the capture workspace sets CaptureTabButton to the selected look: background 24,68,62 and border 112,225,203. It sets ViewerTabButton to the idle look: background 37,41,49 and border 75,85,99. The viewer-side path, which runs after its early return for an active capture, does the mirror image with the same RGB values. Because the values are copied, a tweak to one palette could easily miss the other path.

I'm adding a small static helper on MainWindow that takes the selected button and the other button and applies the four brushes. Both tab paths then call it with their argument order swapped. This is simpler than restyling through XAML triggers, and it keeps behaviour identical: the same colours, the same fresh SolidColorBrush instances, and the same place in each handler. Visibility toggling and the viewer's capture guard stay where they are. A check should confirm that each tab switch leaves exactly the clicked button highlighted.